The test harness always runs the game under the invariant culture, so nothing checks how it behaves on a device whose locale uses a decimal comma, such as German. Tests need to start the game under a chosen device culture. Then a new career can be shown to produce the same skills and reach the main menu there as it does by default.

Right now TestGame.Start pins CultureInfo.CurrentCulture to InvariantCulture before it sets up the data folder and calls EngineLoop.Reset. Every test therefore runs as if on an invariant-locale device. Any culture-sensitive parsing or formatting in career setup, such as reading decimal values from data, goes untested. I want Start to take an optional culture name and build the CultureInfo from it. An empty string gives the invariant culture, which keeps the default and leaves every existing caller unchanged. Passing a name is simpler than taking a CultureInfo object, since tests can just write culture: "de-DE".

The test should start a career with the default culture and record the skills' RawValue ordered by Type. It should then restart with "de-DE", which uses a comma as its decimal separator. In that run it asserts that NewCareer still reaches "[screen MainMenu]" and that the skills match exactly. If the comparison fails, the loading code probably needs to parse with the invariant culture, and that still needs a look.